The arena-list tests look up the "Arena" and "Hill Arena" entries by area index 301 and 302, and they expect the hero to land in area 301 after entering. Those indices no longer match the arena areas the test setup provides. The arena named "Arena" now has index 99, and "Hill Arena" has index 97. As written, the tests look for list items that are not there, so they fail even though the game flow works. The tests need to address the arenas by their current indices so they check the real behaviour again.

The entry test builds an arena and taps its facility to open View_ArenaList. It then fetches items through DungeonArenaListTests.Item(rView, index), using 301 for "Arena" and 302 for "Hill Arena". It touches the "Arena" item twice, confirms the View_MB_TwoButton, and asserts that Simulation.Area.AreaIndex equals 301u with sort type RST_ARENA. A second test, with PvP active, fetches item 302, touches it twice and expects a message box with string 410010035u. The lookup works by area index, and the arena areas now sit at 99 ("Arena") and 97 ("Hill Arena"). With the old numbers, Item either finds nothing or finds the wrong entry, so every assertion after it is moot.

The fix is to replace the literals and leave the test logic alone. "Arena" becomes 99, "Hill Arena" becomes 97, and the area-index assertion after entering becomes 99u. I could look items up by name instead. But the tests deliberately check that the right name sits on the right index, and the post-entry AreaIndex assertion needs a number anyway, so I keep explicit indices. The name assertions still pin the pairing. If the data moves again, the failure will point straight at the mismatch.

The point to get right is consistency. The item touched in the entry test must be the same index the area assertion expects, 99 in both places. The PvP test must use the "Hill Arena" index, 97, so it still exercises the second arena rather than quietly switching to the first. Other tests that may still use 301 or 302 probably need a look, but only this file changes here. The tests should keep pinning the name-to-index mapping, the destination area index, the RST_ARENA sort type, and the 410010035u message.